The quote hooks copy header and client data into a quote's extra fields, but no test covers this. When a quote is ordered, the delivery zone from its custom header should land in extra field 9. When a quote is saved, the client's extra field 5 should land in extra field 3, and the header's estimated ship date should land in extra field 8, but only if it is a valid date. An empty zone or an unreadable date should leave the field blank. Tests should pin this down so a regression is caught before it reaches downstream reports.

The test fixture has a fake `Server` data-access class. Its `GetClientExtraField` returns the job-site rule for field 17 and an empty string for every other field. That is fine for the job-site tests, but it is useless for checking which client field the save hook reads. If the hook read the wrong field number, or read nothing, the extra field would still be empty and the assertion could not tell the difference. I plan to have the fake return "field " followed by the number for anything other than 17. The job-site tests still get `JobSiteRule` for 17. A save test can then assert the exact text "field 5" in extra field 3, which proves that field 5 and no other was read.

The save path probably does more than copy fields. The user's security XML carries a `CALRILIN_LeadTime` setting, and the quote has a shipping branch ID. The hook likely looks up that branch, perhaps to apply the lead time. I cannot be sure the base class default for `GetShippingBranch` is harmless in a test, so I will override it in the fake to return null. That keeps the test off any real data access. The hook therefore has to cope with a missing branch, which is worth exercising anyway. I still need to check what the hook does with a null branch, so the test does not pass for the wrong reason.

For the fixtures, I will build the quote header XML from one format string. It wraps a fragment inside `QuoteHeaderXML/QuoteHeaderData/QuoteHeader/customcontrol/CustomQuoteHeader`, which is where the hooks read custom header values. Each test drops in only the element it cares about, such as `DeliveryZone` or `EstimatedShipDate`. That keeps the tests short and shows which header element drives which field.

The order test calls `BeforeQuoteOrder` with the zone "North" and asserts that the hook returns true and that `ExtraFields[8]` is "North". The array is zero-based, so index 8 is extra field 9. The save test uses `ExtraFields[2]` for field 3 and `ExtraFields[7]` for field 8 in the same way. Getting these indices wrong is the easiest mistake to make here, so I will check them against the hook code.

The edge cases matter more than the happy path. A value left over from an earlier save must not survive once the header no longer supports it. So each test runs the hook a second time on the same quote. The order test clears the zone and expects an empty string. The save test sets the ship date to "none" and expects field 8 to be empty again. This covers both the overwrite and the date-validation rule. The valid date case uses "01/14/2026 00:00:00" and asserts that exact string comes back. That pins the stored format as well as the value, though it probably also depends on the culture the date is parsed and formatted with.

The save test also sets `oAppObject.DataAccess` to the same fake server that `Manufacturer` was given. It builds the shipping branch ID with the fake's own `GetShippingBranchIdsForProductGroup("Windows")`, so the quote's branch matches what the hook would look up for its "Windows" group. No production code needs to change, only the fake and the two new tests.